Several enum members in the match engine and tactics use names that don't match the game's terminology. Examples are "Overtime" for the extra-time halves, "Attacking" for the offensive playing technique, and "None" for the balanced youth training focus. They should be renamed so code and game speak the same language, and behaviour should stay unchanged.

In this match state, the half of an action slot is worked out from cumulative minute bounds. A slot up to MatchEndingMinute times SlotsPerMinute is SecondHalf. A slot up to MatchEndingMinute plus half of ExtraTimeDuration, times SlotsPerMinute, is the first half of extra time. Anything later is the second half of extra time. Those two extra-time halves are currently labelled OvertimeFirstHalf and OvertimeSecondHalf. This is part of a wider terminology cleanup in Enums. The same sweep renames PlayingTechniques.Attacking to Offensive and YouthTrainingFocus.None to Balanced.

I'm only renaming the members and keeping their positions. The shot-bonus code casts PlayingTechnique to int and compares it with ">=", so the underlying values must not move. Adding aliases would leave two names for one thing, so I'm not doing that. Every reference to the old names has to change, probably including any serialized or persisted enum names. Those still need a look. A test should check that slots just past the second-half bound and past the extra-time midpoint map to the correct extra-time halves.